The existing coverage for the UFNCPushFees PushSub command only checks which procedure it calls, not what it answers. The caller should get an answer built from the head row that is read back: submitted, then the push result and its message. Nothing pins that today.

The current test for PushSub with PushID=7 only asserts two things: that Proc_UFVoucher_PushHead_Filter runs with PushID = 7 and IsRefer = 1, and that no statement is marked NOT RUN. Nothing seeds a head row. So the reply the user sees, which should come from IsSend, ResultCode and ResultMessage on that row, could be hard-coded or wrong and the suite would still pass. The sibling UFJD submits are getting the same kind of row-driven test, and I want UFNC to match.

I will seed view_UFVoucher_PushHead_Filter through Site.Sql with a distinct PushID, 9201, so it cannot collide with the PushID 7 test. The row is marked referred and sent, with ResultCode '0' and message 'E9201'. A failing code is the more useful case because it proves the message is read from the row and appended. The exact expected answer is "true|提交成功，推送失败:E9201". The test still asserts no NOT RUN lines. I will also pass BillDate because the command probably needs it.